A computer player whose action deck holds a Jump card, or that picks Jump at random, never jumps. The default state sends it toward a Jumping state that this controller never builds, so the request goes nowhere and the NPC probably stalls. Computer players should jump like human ones, then return to their default state and carry on with the next card in the deck.

The default state of `NPCPlayerController` already maps `JumpRequest` to `Jumping`, but no Jumping state is ever added. The comment says as much, for both Jumping and Sleeping. The chooser sends `JumpRequest` for `NPCActionType.Jump` and as one of the random picks, so a deck with Jump in it leads to a state that does not exist. One option is to drop the transition, or map Jump to a wait in the chooser. I don't want that, because Jump is a real deck card and designers expect it to do something. Instead I'll build the Jumping state the same way the taunt state is built. Its action player runs `GameObjectJumpAction` on the game object, which I still need to check exists and completes only once the jump ends, and then raises `ActionComplete`. That event takes the state back to Default. The animator's and controller's `ActionComplete` are the same string, so either name matches the transition. Sleeping stays out, since nothing sends an NPC a `SleepRequest`, and I'll reword the comment to say so.

A test should give an NPC a deck of only Jump. It should check that the NPC enters Jumping, moves, comes back to Default and is asked for the next card. It should also check that the Random pick can land on Jump without stalling.